When the hero picks up a warrior marble during a run, the gameplay scene is not set up for what happens next. The events UI has no icon group, no per-type icons and no show animation. The companion icon detail has no element sprites and no star slots. A marble pickup should add the warrior to the front team and briefly show that warrior's icon, with its level and stars. It should do this without exceptions, so that runs which hand out warriors play through cleanly.

Today the scene builder gives GamePlayEventsUI only its meteorLineFx. The hero's companionIconDetail is created as a bare component. When a warrior is picked up, the events UI probably looks up informationGroup, an entry in Icons and its _animation. The icon detail probably fills element and star. Any of these left null is what would throw. I'll build an informationGroup child under the events UI. Under it go ten icons in the order ShowIcon and ShowPickupIcon index them: Bomb, Ice, Stone, ZoneComplete, Lightning, Clone, Poison, Wind, Fire, Water. Index 3 is zone complete, 5 is clone, and the rest are warriors. This order is the contract, so it needs a comment. The icons start inactive, so activating one shows up in the run log. The "IconShow" clip goes on a separate Animation object, the same way the slow-motion "test" clip is added.

For the icon detail I'll allocate an element array of four sprites and three star transforms, each a real child so it can be toggled. I could make the components tolerate nulls instead. But the scene should mirror what the inspector would provide, and the gameplay code should stay as it is.

Other parts have to move with this. The pooled marble needs a pickupIconSprite array sized to ten, indexed by WarriorType. The companion prefabs should keep their trigger collider off until CompanienController's set-up turns it on. The lightning warrior needs a real beam object in place of the hit effect. A test should play a short run and check three things: a companion joins PlayerPivot/front, an informationGroup/icon_ child becomes active, and no "[Exception]" appears. The shield charm test probably needs retiming, because a picked-up warrior now changes when hits land.